After winning a level, the first-win analytics event is decided by the next level's grade, not the one just finished. Replaying a won level can resend it, a real first win can miss it, and the last level of a map can fail outright.

In the result screen's win path, the analytics call is guarded by checking `PlayData.LevelAchieve[map, PlayData.GuanQiaNumber] < 1`. `GuanQiaNumber` is 1-based (it defaults to 1, and the event ID is built as map * 16 + `GuanQiaNumber`), while `LevelAchieve` is a zero-based `int[4, 16]`. So the check reads the following level's slot. For level 16 that index is 16, which is out of bounds and would throw. The fix is to index with `GuanQiaNumber - 1`, so the condition means "this level has no recorded grade yet". I'll update the comment to match and leave the 1-based event ID as it is.

I still need to confirm where this level's grade is written relative to the check. If it is stored before the check, the condition would never be true. A test should cover three cases: a first win on level 1 sends the event, a replay of an already-graded level doesn't, and winning level 16 doesn't throw.